The local named `temp` in the injection-unit setup holds the minimum injection temperature, not a temperature. It sits right next to the `Temp` property, which makes the constructor hard to read. Give it a name that says it is the lower bound. Behaviour must not change.

Right now the code computes a local called `temp`. It is -99.0 when `injNo` is `InjNo.Inj2` and `_crgConfig.EnableInj2CRG` is on, and 0.0 otherwise. The value is passed as the minimum argument to the `DoubleData` built for the `Temp` property. The other arguments are a default of 25, a maximum of 450 and a step of 0.1. Having `temp` and `Temp` side by side invites confusion, and the name hides that the value is a range bound. I'll rename it `minTemp`. The comment above already describes it as the minimum injection temperature.

This is a pure rename, so the condition, the values and the argument position all stay the same. Any test should only confirm that the Inj2-with-CRG case still yields a minimum of -99.0 and every other case 0.0. In the same spirit, I'll rename the `temp` holding `~filpTarget` in the bit-flag helper elsewhere to `clearMask`, since it is a mask used to clear bits.